Visits are not built from the stable location decision. The tracker needs a way to take each decided location reading and turn it into visits: open one when a place is held, extend it, and close it when the place changes or is released. Pending candidates must not count as visits.

VisitTracker can already close the open visit through Close(timestamp), but nothing feeds it the stable location that LocationHysteresis.Decide now produces. Decide returns a held place with ConfirmIn null, a candidate with ConfirmIn set to the time left, or null. So I want one entry point that takes that result and a timestamp. Anything that is not a held place, whether null or a candidate still waiting, should close the current visit rather than start one. If the held place differs from the open visit (SameLocation), I close the old visit first, hand that record back, and open a fresh ActiveVisit on the new anchor.

For an ongoing visit I extend LastSeen only when time moves forward, so a reading that arrives out of order does not shrink the visit. Covered time counts the gap after a reading that saw the place, whether or not the next reading saw it, which follows LastCovered. Confidence rises only on covered readings, so a place kept through lost signal does not boost it. I also add to the per-tier counts and fill Fix and Label once. Tests should pin down that a candidate closes the visit, that switching place returns the closed visit, that covered time adds up only after covered readings, and that an out-of-order timestamp is ignored for LastSeen.